Running the element-level parameter fill over a selection aborts partway when one element doesn't fit the expected shape. This happens with equipment placed without a host, with an electrical fixture that lacks the reference level parameter, and with an element whose LEVEL text is empty. Each of these should still get a value. A hostless instance should use its own level. A fixture without the reference level should read its LEVEL text. An empty LEVEL should mean no level. The rest of the selection should then be written as usual.

The level resolution assumes too much about each element. In the host branch it casts to FamilyInstance and reads Host.Id straight away, so an instance placed without a host throws. GetParameterLevel calls AsElementId on whatever get_Parameter returns, and that return is null when the element doesn't have the built-in parameter. GetLevelFromParameter calls Replace on AsString(), which is null when LEVEL is empty. Any one of these exceptions ends SetParameter for the whole selection.

I don't want to wrap the loop in a try/catch or skip problem elements. That would silently leave values unwritten. Each case has a sensible answer, so I'll handle each at its source. For a missing host I use the element itself, with Host ?? Element, and keep going through GetHostLevel. That way hosted and hostless instances share one resolution path and I don't add a separate read of LevelId. When the built-in parameter is missing I treat Level as null, so the existing LEVEL-text fallback takes over. For the text comparison I use AsString()?.Replace. A null never equals a level name, so Level stays null, and the doc comment should say that empty behaves like missing. I'll also correct the two comments that still describe the old assumptions.

The test should put three elements in one selection and run SetParameter once. The first is hostless mechanical equipment with no LEVEL text. The second is an electrical fixture with LEVEL "Planta 2" and no reference level parameter. The third is a generic model with null LEVEL. All three should be written without throwing. The assertions use the values the fixture's level-name setup produces: "PLANTA2" for the equipment, "Planta 2" for the fixture, and "GN" for the level-less generic element, which is probably the no-level placeholder. Which branch each category takes probably needs a quick check so that each case really exercises its own path.